In the form tests, the helpers that read select-list options and the selected value each repeat the same regex to find a `<select>` block by name. If the lookup needs to change, it has to be changed in two places that can drift apart. The lookup should be defined once and shared.

Right now `Options` and `Selected` each inline an identical `Regex.Match(html, $"<select name=\"{id}\".*?</select>", RegexOptions.Singleline)` before running their own option regex against the result. The duplication is the only problem. If one copy is edited, for example to tolerate other attributes before `name`, the other stays stale, and tests that read the option list could disagree with tests that read the selection.

I'll add a small static `List(html, id)` helper beside `Tag`, using the same pattern and the same Singleline flag, and have both helpers call it. Their inner option regexes stay as they are, so behaviour doesn't change. When no select matches, `List` returns an empty string, just as the inline `.Value` does today. `Options` then yields an empty array and `Selected` returns an empty string, the same as now. No other code has to change. The existing tests that use these helpers are enough to confirm that nothing moved, and I don't need a new test.